Several test classes each keep their own copy of the same routine that boots the game past the tutorial to the main menu. The copies have started to drift: some wait for the player, some don't. The mail tests' copy should give way to one shared start.

MailTests has a private StartAtMainMenu that builds a GameRun with logging off, drops destroyed handlers, and marks the tutorial done through OfflineDataController. It then starts the run and asserts that within 30 it reaches "MainMenu" with a config and a player. TaskTests and ShopTests hold the same body. Shop's copy also takes a server setup callback. Campaign, DeckEditor and Platform hold copies that skip the player check. One copy is the right fix, so I am moving it into GameRun as a static AtMainMenu that takes an optional setup action.

The shared version has to keep Log off even when a caller passes its own setup, the way Shop's copy did. It should probably also wait for the player, since mail needs it, and a stricter wait should do no harm to the rest. Campaign keeps a thin wrapper for its faster bot. A test should check that AtMainMenu returns with a player loaded, and the mail test should still pass when run through it.